The only way our tests can run the relay server and game programs as separate processes lives inside the online PvP test, as a private class, along with its inline trick for picking a free loopback port. We now need a second test suite: a single player signed in to a relay server that the test itself starts, with no opponent. Its search should fall back to a bot match when the wait runs out, and cancelling should return to the main menu. That suite needs the same process and port handling, and it should not be duplicated.

Right now the PvP test class holds a private nested `Device` type. It creates a prefs folder seeded with `PVE_BATTLES_COUNT` set to 2 and starts `dotnet` on a program from the build output. It passes the folder, the cloud folder, the player id and the Photon port through environment variables. It collects stderr into a log, and for `PhotonServer.dll` it waits for the "Photon relay listening" line. `Do` writes a command followed by `help` and reads output until a line starting with "commands:". Before any devices exist, the test picks a port by briefly starting a `TcpListener` on loopback port 0, reading the assigned port, and stopping it.

The new pseudo-PvP suite runs the game in-process, but it still needs its own relay server and a port to point the game at. I could copy the class and the port trick into the new suite, but two copies would drift apart. So I'm moving `Device` unchanged into a file of its own as an internal class in the `Tests` namespace. I'm also turning the port probe into a static `Device.FreePort()` next to it, because choosing a port is part of setting up a server device. The PvP test then calls `Device.FreePort()`, and its now-unused usings for Diagnostics, Net, Net.Sockets and Text can go. Globalization, IO, Regex and Threading stay because the rest of the file still uses them, or probably does.

The port probe has a known gap: after the listener stops, something else could take the port before the server binds to it. I'm keeping that behaviour exactly as it was rather than fixing it along the way. The server constructor's check for the "listening" line at least makes that failure show up early. The new suite also sets `GAME_PHOTON_PORT` in its own process environment, so its `Dispose` must clear that variable as well as disposing the server, or later tests would inherit it.

The existing PvP test should pass unchanged, because it only moved code. The new suite should pin down two things. After waiting out the search, a `PseudoPvP` game mode starts against a bot whose name matches `Player` followed by digits, and the screen no longer shows `FindingPlayersPanel`. After "tap Cancel" and a 16-second wait, the screen shows `[MainMenu]` and no game mode exists.